Leaderboard scores that are queued while the player is offline are never sent automatically once connectivity returns. Submission happens only when something explicitly asks for it. Queued scores should be submitted on their own the next time the game starts online, so offline results still reach the server board.

Right now the offline path saves the score to the temp queue, and nothing at startup sends it. The test hides this by calling ParseLeaderboardsManager.Instance.SubmitStoredData() by hand after going back online. So the test passes while real players' offline scores stay stuck in the queue until some other code path happens to flush it. The natural place to fix this is BootManager's startup init, next to the geolocation request. Calling SubmitStoredData() there means every launch tries to drain the queue. I'd rather do that than add a connectivity watcher, because startup is one clear point that always runs. If the player is still offline, the queue should probably stay put for the next launch, but I need to check that SubmitStoredData leaves entries in place when it fails.

The test should model the real flow. It goes online, restarts, starts the game, and waits with RunReal, up to the given 10 seconds, until the server board for that round has two entries. Then it asserts that the order is Zed 900 followed by Sam's score. A fixed half-second engine tick won't do, because submission is now asynchronous and tied to boot. Finally, LeaderboardTempSaveDataLoader.LoadAndSubmit() has to return empty. That confirms the queue was cleared, so the score can't be submitted twice.